The camera trigger zone's code is hard to read. The player transform field is misspelled `_playerTransfom`. The entry check stores the player's facing in locals named `vector` and `num`, which say nothing about what they hold. This is part of a wider naming cleanup across the camera code. Readable names should make the facing test self-explanatory, and behaviour must not change at all.

In CamTrigger, Start caches the player transform from GameManager into `_playerTransfom`. When something tagged "Player" enters, the trigger takes the player's forward direction into `vector`. It then stores the dot product of the normalized `_relativeForward` and that vector in `num`. When `verticalSpeed` is above zero, it branches on `num > 0f`: the forward case uses the camera's defaults, the reverse case uses the zone's `maxSpeed` and `timeIn`. The logic is fine; only the names hide what it does. I'll fix the field spelling to `_playerTransform` and rename the locals to `playerForward` and `facing`, which say what they hold.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it by string, such as a SendMessage or reflection lookup. If Unity serialized it, a rename could lose data, but it is assigned in Start anyway. The existing comments about the dot product and `verticalSpeed` stay accurate. A test should pin down that facing the zone's forward and facing the opposite way still pick the same branches as before, and that zero or negative `verticalSpeed` is still ignored.